The window tests are slower and more repetitive than they need to be. Assertions that check several parts of the same grouped LandXML output reload and reparse that file once per assertion. The zone grouping test also loads its grouped file by hand instead of using the shared helper. Alongside this, the LandXML reader and writer build a new XML serializer on every call, which is slow, and a conversion both reads and writes. The tests should load each output once per run, and conversions should stop paying the serializer setup cost again and again.

In the window tests, the Grouped helper always loads the fixed "survey_Grouped.xml". The options test calls Grouped() inside every assertion, so after one ButtonProcess click it parses the same output two or three times. The zone test cannot use Grouped at all because the name is fixed, so it builds an XmlDocument and loads "zones_Grouped.xml" itself. On the production side, LandXML.Read and LandXML.Write each create a new XmlSerializer(GetType(LandXML)). Building that serializer is the slow step, and a conversion does both a read and a write.

For the tests, I am giving Grouped an optional input parameter that defaults to "survey" and builds the name as input & "_Grouped.xml". Existing calls stay the same, and the zone test becomes Grouped("zones"). After each click, I load the document once into the existing document variable and run all the Names checks against it. I take the snapshot right after each process run, because the output is rewritten between the two runs and must not be reused across them. A per-test cache would also work, but it could return stale content after the second click.

In the production code, I am keeping a single Private Shared ReadOnly Serializer and having Read and Write both use it. Reusing an XmlSerializer instance for both Serialize and Deserialize should be fine. Write still goes through XmlWriter so that tabs in attributes stay escaped as &#x9;. The tests should keep asserting the same names and counts as before: CgPoints empty with features "EDGE" and "SHLD" when points are off, and "EP" and "NO CODES" with empty PlanFeature and PipeNetworks when chains are off. The zone ordering checks also stay as they are, so the behaviour is pinned down while the repeated work goes away.